The themed wizard dialog cannot be given an owner window, so it can open detached from the window that launched it. Callers also cannot tell that the user pressed Cancel until a handler is asked whether to allow it. Both are needed so hosts can parent the wizard and react to a cancel press.

At present ThemedWizardDialog has only its parameterless constructor, which wires m_cancel.Click to Cancel(). Cancel() builds a CancelEventArgs and raises Cancelling, whose handlers may refuse. A caller that wants to log or track the press has to subscribe to Cancelling, and that mixes up noticing the press with deciding whether to allow it. Other parts of the product are gaining similar notification events for logging, such as the message box and shell window events, so a plain notification fits that pattern.

I am adding a constructor that takes an IWin32Window, chains to this(), and sets Owner to owner as Form. A non-Form window or null leaves Owner null, and the summary says that then means the active window. I am also adding a CancelButtonEvent, raised at the top of Cancel() before Cancelling. Because of that order it fires even when a Cancelling handler then refuses. A test should check that order and that a non-Form owner yields a null Owner.